Two spots in the Homebase script mislead readers. The comment on the boosted planet shipment count contradicts itself: it says 180 s over a 40 s trip rounds to 5, then says 4.5 becomes 4. In the market price calculation, a local variable has the same name as a field, so it is easy to think the field is being changed. A comment has to explain that it is not. I want both spots to read clearly and correctly, with no change in behaviour.

Today the idle shipment count is `Mathf.Round(planetBoostSecRemainingBeforeClosed / secondsToCompleteTripTotal[...])`. The comment above it first gives round(4.5) = 5, then adds that halves round to even, so 4.5 gives 4. The second part is right, since Mathf.Round rounds halves to even. I'll rewrite the comment as one consistent sentence: 180 s over 40 s gives 4 shipments, because of round-half-to-even. The code itself stays as it is.

In the market branch guarded by `marketResourceChangeBool[tempInt]`, a local `int tempInt2` hides the field of the same name. The local picks which of the first four market entries matches the resource, bounded by `marketChangesInt[0]`, and falls back to entry 0. It then indexes `marketResourceBonusAmount`. I could reuse the field instead of declaring a local, but that would start overwriting the field's value, which is a real behaviour change. Keeping the name and the explanatory comment leaves the trap in place. So I'll rename the local to `marketEntry` and drop the comment, since it no longer has anything to explain.

The risk is a rename that misses a use. Any `tempInt2` left inside this block would quietly bind to the field, and the compiler would not complain. The text after the calculation about a zero multiplier probably leads to code that reads the chosen entry. I need to check those lines and rename any use of the local there too.

A test should check the computed `resourceActualValue` for each of the four matching entries and for the fallback to entry 0, including when `marketChangesInt[0]` excludes a matching entry. It should also confirm that the field `tempInt2` keeps its value across the call.